The MotivationPanel's OnOpen branches reuse one local name, starObj, for the source GameObject in every branch: money, item, fishing star and spin bonus. The number passed for a fish is called record, and the spin bonus multiplier is called rare. Elsewhere in the spin bonus flow the same number is called rank. Anyone reading these names will guess wrong about what the values are. Please rename these locals so each one says what it holds, and use one name for the spin multiplier in every place it travels. Behaviour must not change.

In OnOpen, each branch reads args[1] as its payload and args[2] as the GameObject that gets cloned into m_TitleItem. The money and item branches take a BoxDataRecorder and still name the GameObject starObj, which was probably copied from the FishingStar branch. The FishingStar branch parses an int and calls it record, which matches the BoxDataRecorder variables in the other branches. Passed to m_GroupFish.OnOpen, that int reads as a fish id. The SpinBonus branch names its parsed int rare and the GameObject starObj. None of these names is wrong in a way the compiler cares about. Each one is scoped to its own branch, so nothing clashes, but they make the code misleading to read.

I plan to keep starObj only in the FishingStar branch, where it fits. The box branches get boxObj, the spin branch gets bonusObj, and the fish int becomes fishId. For the multiplier I'm choosing rate rather than keeping rare or rank. It is shown as "3X", so it is a multiplier, and rate describes that. The same value has to be renamed across the whole chain. The sidebar code that parses param[0], builds bonusStr and opens MotivationPanel with SpinBonus calls it rank. So do the spin group's OnOpen and SetInfo. I'll rename it to rate in all three places.

This is purely a rename. The int.Parse calls, the `as GameObject` casts, the colours, SetGroupType and the arguments each group receives all stay as they are. Nothing depends on local or parameter names at runtime, so there is no logic to test. A manual check still makes sense. Open each of the four motivation types and confirm that the title clone and the group contents look the same as before. For spin bonus, the "{0}X Spin Bonus" text should still show the same multiplier.